In the test window's "Enqueue" button handler, the local that holds the selected notice message is named with a leading underscore, `_noticeMessage`. That reads like a private field rather than a local. Rename it to follow normal local-variable naming so the handler is easier to read. Behaviour stays exactly the same.

When the "Enqueue" button is pressed, the handler gets the player data from `mainMgr.dataManager.playerData`. It looks up the `NOTICE_MESSAGE` for `messageTypeSelected` in `messageTypeDict` and stores it in a local called `_noticeMessage`. It adds that value to `playerInformation.shouldNotice_Notice` only if the list does not already contain it, so each type appears at most once. The leading underscore is the only problem. A reader skimming the block may take `_noticeMessage` for a member field, even though the neighbouring local `playerData` has no prefix.

I will rename it to `noticeMessage` at its declaration and at both uses, in the `Contains` check and in the `Add` call. The variable is scoped to this block, so nothing outside the block refers to it. No test needs updating. To check the change, pressing Enqueue twice with the same selection should still leave exactly one entry of that type in the list.